When a card popup is reused, each call to InitCardItem stacks another close handler on the background button, so one tap calls HideCardItem several times. Saving a card image also leaves the temporary texture alive, which leaks memory. A reused popup should keep exactly one close action, and saving should not leak.

InitCardItem already clears the share button's listeners before adding one. On closeBg, though, it only adds. Every time a popup is initialised again, one more lambda that calls HideCardItem piles up, and the doc comment even says so. I clear closeBg.onClick with RemoveAllListeners before adding, the same way the share button works, and I update the comment to match. I could check whether the listener is already there instead. But the lambdas are new closures on each call, so they cannot be compared, and clearing all listeners is simpler. This does assume nothing else registers on closeBg, which still needs a check.

In the save path, newTexture is made only so it can be encoded with EncodeToJPG. After that it is never destroyed. Once the bytes are encoded the texture is no longer needed, so I call Destroy right after encoding and before writing the file stream. A test should show that reinitialising a popup and then clicking close hides it with a single handler call.